The ray weapon's projectile only hits enemies that touch its origin, even though it is drawn as a beam reaching outward along the shot. A ray handed out again by the pool should also hit what lies in its beam. Rays should damage enemies along their length, every time they are fired.

Today every player projectile gets a CircleCollider2D centred on its origin. Rays get a radius of 1 instead of 0.3 and are made piercing. An enemy ten units down the beam is never touched. So the collider has to cover the beam itself. I give rays a radius of 11 and push the circle 11 along the local y axis, the direction of the shot, so it reaches 22 outward. A box or capsule would match a thin beam more closely. Keeping the circle leaves the shared collider setup and the piercing and hit-particle wiring unchanged. The cost is that it is as wide as it is long, which I accept for now.

The collider alone is not enough for pooled rays. PlayerRayProjectile arms its 0.1 s timer in Awake, so a reused ray keeps its collider switched off. That has to move to OnEnable, where it also turns the collider back on. The test should deactivate a ray and take it again from the pool. It should place an enemy 10 units past the ray along the shot, wait 0.05 s, and check that the enemy is gone.